On the pnpdll fiscal printers, the change amount at the foot of a receipt only gets its "Cambio: " label when the item count is long enough. With an ordinary short count it prints as a bare number. The change line should always be labeled whenever a change amount is given.

Right now the footer builder prefixes totalItems with "Cantidad Items: ", which is 16 characters. Then it only adds "Cambio: " to vuelto when totalItems.Length is greater than 20, which means an item count of more than 4 characters. So a normal sale with one or two digits of items prints the change as a raw value on the fiscal footer. The comment there describes this behavior but gives no reason for it. The count of items has nothing to do with whether the change line needs a label, so I'll drop the condition. vuelto then gets the same empty-or-prefix treatment as telef, direc and totalItems.

An empty vuelto stays empty. A value of "0" now becomes "Cambio: 0", which is what a cash sale with exact payment should show. The footer order and the PFtotal close stay as they are. A test should drive a full invoice with a small item count and a "0" change. It should assert that PFTfiscal receives "Cambio: 0", and it should do this for each pnpdll model.